When the game starts on a device with a saved login but the network is gone by the time the player taps the screen, it should show a connection error. After the player dismisses it, the login choices should appear so they are not left stuck.

The start path taps touchToScreen, then tries the saved login against the server. I suspect that when this request fails, the code never falls back to the login screen. The player may see nothing, or an error that leads nowhere. I need to trace the failure branch of the saved-login call. From there, it should raise Login/errorPopup, and its OK should open Login/loginType with the ID login choice. In ZGSocialLoginButtonUI, the method guarded by `loginType != LOGIN_TYPE.CONNECTING` never set the state to CONNECTING. The guard never fired, so a second call during a retry ran the same setup again. I'll set it on entry.

The test goes in the boot sequence after the country choice and before the next saved-login start. It launches, waits 1.5, and stops the server before the tap. The server must come back on the same port, since its BaseUrl is fixed. The restart sits in a finally block so a failure during the tap doesn't break the later steps. The test should check the error label, press OK, and then check that the IDLogin label is on screen.